In the command-line harness, `show` prints a tree of objects with their paths, but those paths cannot always be fed back to commands that look an object up. When siblings share a name, which is common in NGUI hierarchies, every one of them prints the same path and only one can be reached. `show` also lists inactive children that lookup refuses. I want every path `show` prints to be unique and to resolve back to exactly the object it was printed for, so the harness can be scripted from its own output.

Right now `Find` hands the path to `GameObject.Find`, which returns only active objects and, given duplicate names, whichever one it happens to reach first. `Show` recurses over every child by `GetChild`, including inactive ones, and builds each path as parent path plus "/" plus the name. So `show` and lookup disagree in two ways: duplicates have identical paths, and inactive children appear in the output but are then reported as "no active object".

I'll make both sides follow one addressing rule instead of trying to work around `GameObject.Find`. A path segment is a name with an optional "[n]" suffix meaning the n-th active child of that name, counted from zero, with no suffix meaning the first. `Show` skips children whose `activeSelf` is false and counts names among the active siblings it prints, adding the suffix only from the second onward. `Find` walks down from `Engine.Roots()` one segment at a time. At each level it filters the children to active ones with a matching name and takes the indexed one. It stops with the existing message if any step fails. Because both sides count only active siblings in transform order, an inactive sibling with the same name cannot shift the numbering. An explicit "[0]" also resolves to the first match. A real object name ending in brackets with digits would be read as an index. That seems acceptable. How top-level roots get printed also needs a look, because duplicate root names need the same suffix there for this to hold.

A test should build two active siblings with the same name and an inactive one between them. It should check that `show` prints the second active one as "name[1]" and leaves out the inactive one, and that looking up each printed path returns exactly that object.